In the boxed character fields, printed characters slowly drift out of their boxes. This happens both in the PDF export and in on-screen drawing, and it gets worse toward the end of long values. The old code comment notes that at scale 1 the tenth box lands at 290 instead of 294.07. Each character should sit in its own box at every scale and every position, so forms line up with pre-printed grids.

Right now both the PDF drawing routine and FieldDraw get the per-character pitch from GetCharOffset(scale) as a float. They then cast it to int before multiplying by the index i. The cast truncates the fractional part of the pitch, so each character falls short by that fraction, and the shortfall adds up across the string. By the existing comment's own numbers, the pitch at scale 1 becomes 29, and the tenth box ends up at 290 instead of 294.07. That is about four units of drift, which is a noticeable fraction of a 29-unit box on long fields.

The simple fix is to drop the (int) cast in both places and multiply by charOffset directly. Both DrawString overloads already accept fractional coordinates, so nothing else needs to change. I considered rounding the product (i * charOffset) instead. That would still snap to whole units, and neither output needs integer coordinates. The existing PDF adjustments stay the same: the 3-unit right shift, the 10-unit down shift, and the skipping of spaces. I'll also replace the stale comment about truncation. A test should check that the x position of character i equals rect.Left plus i times GetCharOffset(scale), plus 3 for PDF, at a scale where the offset is not a whole number, and at a late index such as the tenth.